This WinForms form code for the FGX-295 arbitrary waveform tool has a lot of noise that makes it harder to read than it should be. Boolean results are wrapped in ternaries that return true or false, values already of the right type are cast again, strings get .ToString() called on them, and some expressions and return values carry extra parentheses. I want these places simplified so the intent of each line is plain. Nothing the user sees should change: button and group enable states, graph drawing, waveform scaling and the USB error messages must behave exactly as now.

The form code works, but many spots say more than they need to. In GraphUpDateButtonChk the connection flag is built as a ternary on whether NiVisa_UsbId_lbl.Text.Length is over 10, yielding true or false, and GraphSendData_grp.Enabled is set by comparing NiVisa_Cutting_bt.Enabled to true and then picking mode or false. The caller works out mode by testing whether SelectMaxData_Get(0).Length is 0 and choosing false or true. The USB open path does the same with IndexOf("FGX-295") in the *IDN? reply. Each of these is a plain boolean expression wearing a ternary.

The other noise is redundant conversion. In both graph routines, ys divides 160.0 by (max_data - min_data) with a cast to double on the divisor, and xp (and, in the second routine, xl) is cast to double even though st_no times xs, with xs a double, is already double. The waveform send code casts an expression built on 8191.0 to double. GraphLine casts line % 10 to float before giving it to sPen.Width, yet an int converts to float on its own. The file name helpers call ToString on values that are already strings, str in the path split and ofd.FileName in the file dialog. Some lines also have stray parentheses: return (""), MessageBox.Show((objException.Message)), (short)(nvc) and if ((csv_fname.Length) == 0).

I'll take the smallest rewrite that plainly keeps meaning: the ternaries become the comparison itself, and the Enabled ternary becomes NiVisa_Cutting_bt.Enabled && mode. I'm not going to merge or rename things, such as folding the five button assignments into one helper or lifting the 10-character test into a named property, even though the repeated code hints at it. That would turn a pure readability pass into a structural one, and I'd like this step to be reviewable by reading each line against the old one.

The edge cases are about equivalence. && short-circuits, but mode is an already computed bool parameter, so skipping it when the button is disabled changes nothing. Removing the double casts leaves every value alone because the operands are already double, so the division by (max_data - min_data) and the products st_no * xs are computed just as before. The one cast I keep is (short) on nvc, where it truncates toward zero after the clamp to ±8191; only its inner parentheses go. On pen width, int to float is exact for 0 through 9. On the strings, ToString on a string returns the same value, so dropping it gives the same text.

Nothing else needs editing for this. The methods keep their signatures, return values and thresholds: the 10-character label test, the 1 <= IndexOf check on the IDN reply, the 500 and 160 pixel scales and the 8191 limits stay as written. Other files probably depend only on those signatures, though I'd still check nothing reflects on these private helpers.

A test should pin down that behaviour is unchanged rather than prove anything new. For the enable logic, run a label text at length 10 and 11 with mode true and false, and check that GraphSendData_grp and PatternDataSend_bt are enabled only with a long label and valid data. For the graph and send paths, feed a small known column and compare the computed ys, the x positions and the byte pairs in byteSCPI before and after. For the helpers, check that a path with and without a separator fills CsvDataFolder_txt and CsvDataFile_txt as before.